In the joystick-hiding script, the local variable that holds the result of converting the touch position with Camera.main.ScreenToWorldPoint is called ScreenPos. That name says the opposite of what the value is: it holds world coordinates, not screen coordinates. Anyone reading the placement and clamping logic could easily mix up the two spaces and introduce real bugs. The variable should carry a name that matches its coordinate space. How the joystick and its background are positioned and clamped must not change at all.

Today the touch handler takes the screen-space touch point Pos and runs it through Camera.main.ScreenToWorldPoint. In the first-touch branch it stores the result in a Vector2, and in the drag branch in a Vector3, both named ScreenPos. Everything downstream treats that value as world space. It is compared against BackGrounds.position, it sets Joystick.position and BackGrounds.position, and it feeds the squared-distance check against 9f that keeps the knob within 3 world units of the background. The comment above that check already talks in world units, so the name ScreenPos contradicts both the conversion and the comment. Pos and LPos are the screen-space values here, and having a third "screen" name that is really world space is the confusing part.

I'm renaming both locals to WorldPos and updating every read in both branches. I'm not touching the Vector2 versus Vector3 types or the arithmetic. The two branches declare the variable in separate else/if scopes, so reusing the same name in each doesn't collide. That matches what the old code did with ScreenPos. A broader cleanup, such as merging the two branches or caching the conversion, is tempting, but it would mix behaviour risk into what should be a pure clarity fix.

Edge cases barely apply, since behaviour is identical. The one thing to check is that no use of the old name is missed in either branch; the compiler would catch a leftover anyway. A test, if one exists, should confirm the clamping still holds. An offset of (3,4) from the background should still land the knob at (1.8,2.4), and offsets within 3 units should leave the knob at the touch's world position.